The menu screens no longer compile against the current engineering and screen libraries. Their system enums, menu collection and menu item types now use a calsavik prefix where they used chh. ScreenMenuView still refers to the old names, as do other views, view models and pages that deal with systems, members and loads. Every reference needs to move to the new names so the app builds again. Nothing else may change: the same menu set per system, the same layout widths and the same menu-item selection events for existing subscribers.

ScreenMenuView takes a chhEnumSystem and picks a chhEnumSystems menu set. EtherSystem gets EtherSystemMenu and every other system falls back to PowerPenMenu. It builds a chhScrColl_Screens from the country and that menu set, then stores the result of GetMenus in a chhSCRColl_Menu. The second-level sections are typed chhSCRColl_Menu. When the menu set is PowerPenMenu the total width is tripled. The public MenuItemSelected handler and the private MenuItemHasSelected re-raiser both use chhSCR_MenuItem. Those type names have probably been renamed in galriTia and solsaFen, so these references no longer resolve.

I will rename each reference in place rather than add using aliases that map the old names onto the new ones. Aliases would have to be repeated in every file. They would also keep a second spelling around that drifts from what the libraries expose. chhScrColl_Screens keeps its name, so I leave that line alone and only make sure GetMenus now returns the calsavik menu collection that mMenus is declared as. Changing the event's type argument breaks any handler still written against chhSCR_MenuItem. So every subscriber of MenuItemSelected needs a look and the same rename, and FastMenuView_Houses carries the same field and event pair. The calculator page and the screen and calculator view models switch their enum, member calculator, load and load-case types in the same pass, including the using of the loads namespace.

A build is the main check. Beyond that, a test should confirm that EtherSystem still yields the EtherSystem menu set and that some other system still yields the PowerPen set with the tripled width. MenuItemHasSelected should still re-raise with this view as sender and the same item, and should raise nothing when there is no subscriber.